Callers that need engine thrust and mass flow must rebuild it each time: look up the engine's state in the vehicle's per-module state table, pick the ambient pressure, and choose between what an engine can deliver and what it delivers now. They also cannot easily total this over a whole vehicle. A single shared way is wanted, per engine (with an optional pressure) and summed across a vehicle.

The engine utilities already have two private paths. Available takes the engine, its state, the vehicle's mass-props offset and a pressure. Firing takes the vehicle, the engine and a pressure, and reports zero when there is no rocket state. Any caller has to fetch the EngineControllerState from vehicle.Parts.States through ModuleStateful.TryGetFrom, and default the pressure to vehicle.PhysicsEnvironment.AtmosphericPressure, by hand. The engine service's AvailableThrustAt needs a PerformanceAt(pressure), and vehicle-level thrust or flow would need a sum. So I'll add a State lookup, a per-engine Performance with an `available` flag and a nullable pressure, and a vehicle overload that loops over vehicle.Parts.Modules.Get<EngineController>() and adds up thrust and flow.

I could use the new ModuleStates.Of helper for the state, as the gimbal, generator and solar panel services do. But Of throws when the vehicle has no table for that module kind. For engines I want the default state instead, so the TryGetFrom call stays local. A vehicle with no engine table then yields zero-ish performance rather than an error, in the same spirit as Firing. The vehicle overload always passes the ambient pressure. Tests should pin down three things: a vehicle with no engines sums to (0, 0); an explicit pressure overrides the ambient one; and the vehicle sum equals the sum of the per-engine results for both the available and current modes.